The shared sensor list page still depends on SmartRock-only code: its row type is the SmartRock server output, and it pulls in SmartRock detail and notification screens. It should list the sensors stored on the phone and stay shared code, not SmartRock code.

Today ListSensorsPage aliases DisplayedSensor to Core.DAL.SmartRock.OutputParameters.GetAssignedSmartRockSensors.DisplayedSensor. It also imports SmartRock.Scene.SensorDisplayDetails, SharedCode.UI.Scene.Notifications, Core.BLE.Utility and Core.Utility.Misc. So a shared page is tied to one product's API model and screens. I am adding a DisplayedSensor row in SharedCode.UI.Scene.ListSensors. It is built on DisplayedListDBItemBase<Sensor> and carries the SmartSensorDevice, the RSSI and the booster MAC. Because it lives in the page's own namespace, the simplest fix is to drop the alias and the SmartRock imports, and let the name resolve locally. Keeping the alias under another name would leave the SmartRock dependency in place.

The risk is code in the page body that still uses something from those namespaces, such as navigation to the SmartRock sensor details or notification helpers. Each such use needs a look and has to be rerouted, probably through the new shared scan and view-data scenes. A fully qualified name would not remove the dependency. A build should pin this down. So should a check that the list binds correctly, including the booster tile with only Device and BoosterMacAddress set.